When the same item is upserted and then deleted for a connection, or deleted and then upserted, shortly one after the other, the batched calls can reach Graph in the wrong order. The item then ends up deleted or recreated against the latest request. The most recent operation on an item should always win.

Upserts and deletes are batched per connection into separate windows, _upsertWindows and _deleteWindows. Each window is flushed when its own timer fires, so the two never coordinate. If an item is queued for upsert and then for delete, and the upsert window happens to close after the delete window, the item is recreated after it was meant to be removed. The reverse order has the same problem. Forcing a shared flush order between the windows would still misorder whichever operation came first.

It is simpler to cancel the earlier operation when queuing the later one. In the upsert path I remove matching IDs from the connection's pending delete window, if one exists. In the delete path I remove matching items by Id from the upsert window. A window may not exist yet, so TryGetValue is the right lookup. Duplicate deletes within a single window stay as they are. A test should queue an upsert then a delete, and a delete then an upsert, of one item, with the windows closing in both orders, and check the final state of the item.